The quote type is missing data and helpers that other parts of the platform now need. Broker feeds report bid and ask ranges with their times, previous-day volume, EPS, beta and currency, and the quote has nowhere to keep them. Code written against option-chain rows reads the day's volume as totalVolume and the last price as LastPrice, and it fails against a quote. There is also no single rule for whether an order can be placed on a quote, and no way to show a quote in the system state report.

Today the quote holds symbol, type, lastTrade, volume, the 52-week high and low, a timestamp, MinTick and Multiplier. It has no bid or ask ranges with their times, no previous-day volume, EPS, beta or currency. Option-chain rows are gaining lastTrade, bid, ask and totalVolume, plus a conversion into a quote that copies totalVolume into volume. Consumers that move between the two types expect totalVolume and LastPrice on the quote as well.

I plan to add the new fields as plain auto-properties. For totalVolume I'll use a read-write alias over volume rather than a second field, so the two names can never disagree. LastPrice becomes a read-only alias over lastTrade. The order rule goes in one place, CanOrder: the symbol must not be blank or whitespace, the type must not be Index, and the quote must not be add-in data. Add-in data means the Real_Tick_Data or Gemini_Bar_Data types, which I'll name IsCustomRoutedQuote so screens can test it on its own. CompareTo simply delegates to the existing IsTheSame. It returns a Boolean, not an ordering, so callers must not treat it like IComparable. GetSystemStateReportItem builds an item from symbol and lastTrade, with children for IsDataReady and the timestamp. I still need to check that the SystemStateReportItem constructor accepts those value types.

Tests should check that setting totalVolume changes volume and the other way round, and that LastPrice follows lastTrade. CanOrder must be false for an empty or whitespace symbol, for Index, and for both add-in types, and true for an ordinary symbol of some other type. The report item should carry the symbol and two children labelled "Data ready" and "Time".